Raid screens in the town panel crash when a raid has no attackers yet. In that case the raid info's attacker list is null, and the checks for whether the current player has joined or attacked the raid fail. A raid nobody has fought should simply count as not attacked by the player.

In PanelTown there are three places that loop over a raid's attacker list to find an entry whose uid matches DataManager.session.uid. One is in the raid detail flow using currentRaid. One is in ShowRaidViewLog using info. One uses currentRaidInfo. Each sets a local flag (haveAttuck, attacked, isAttacked) that starts out false. None of them checks whether attacker is null before running foreach. When the server sends a raid with no attackers, the field is probably null rather than an empty list, so foreach throws a NullReferenceException.

The smallest fix is to guard each loop with a null check. The flag then stays false, which is the right answer when nobody has attacked. RaidListItem gets the same guard so the whole code base treats this field the same way. A test should use a RaidInfo whose attacker is null and check that each path reports the player as not attacked without throwing. It should also check that a list holding the session uid still sets the flag.